After a firmware update finishes, the "Please check Firmware version after turning ON and OFF the printer." notice is shown from a separate background thread. Under Mono, that makes the message box use the X display alongside the window thread. The notice should come up on the window's own thread while still not holding up the restart check or the closing of the form.

Right now the firmware update code starts a new Thread whose delegate sets the captured CurrentUICulture and calls the message box. Then it goes straight on to IsSupportedMotFilePrinter and closing the form. The thread keeps those steps from blocking, but it puts a second UI thread on the X display under Mono. My plan is to post the same delegate through SynchronizationContext.Current instead. That keeps the non-blocking behaviour, because Post returns at once and the box only appears when the window thread's message loop runs it. The delegate has to change its signature to take an object state, and I pass null. Setting the culture still works there. I'm assuming SynchronizationContext.Current is non-null on this path, which it probably is since the code runs from the form's thread, but I still need to check that.

In the test, the form-watching loop already collects MsgBox or MessageBoxForm instances and records their text. I'll count any such form whose InvokeRequired is true, meaning it was created on a thread other than the watcher's. The successful-update test should then assert that the count is zero, next to the existing check on the single expected message.